On Mono, printing checked passwords from the passwords window goes wrong once the list runs past one page. Text is clipped or cut off, so some passwords never appear on paper. Every checked password should print exactly once, spread over as many pages as needed, and this should hold each time the user prints.

The print page handler builds a layout box from the margin bounds, minus one line of the print font's height so nothing spills off the bottom margin. It then asks MeasureString, with word trimming, how many characters fit, and draws only that many. On Mono this breaks down. Printed text is laid out in points whatever the PageUnit is, but clipping follows the PageUnit, which is the printer's hundredths of an inch. So the measured fit and the area actually kept disagree, and text at page ends is lost or repeated. I will set PageUnit to Point and apply a 0.72 scale, so that points map onto hundredths of an inch and the margin-based sizes still hold. I assign the Transform rather than calling ScaleTransform, because one Graphics may serve every page, and scaling again per page would compound.

The print test should create enough passwords to need more than one page, check most of them, and print twice. It should assert that the output contains at least two form feeds, and that each "Password NNN: …" line appears exactly once in each print.